The test comments label each scenario with a "Job N:" number, such as "Job 2" and "Job 3" in RunTests. These numbers mean nothing to someone reading only the tests. The comments should describe the behaviour alone, so each test reads on its own without needing an outside numbering.

In RunTests, the comment on ARunFromGoEndsWithItsTotalCredited starts with "Job 2:" and the one on PauseStopsTheRunUntilResumedOrLeft starts with "Job 3:". The rest of each comment already says what the test covers. The prefix points to a numbered list that a reader of the test code has no reason to know. The same pattern appears in the menu, shop, ads, launch and Play Games tests, so I am clearing it from all of them together rather than leaving a mixed style. Renumbering would not help, since any numbering still points somewhere outside the tests.

I am dropping the prefix and capitalising the first word that follows, and in LaunchTests I am also renaming the TopBar helper to TopBarText. The wording of each description stays the same. These are comments and a helper rename, so test behaviour does not change and no new test is needed. Afterwards I will do a search for "Job " across the test files so no label is missed, including in the files I have not opened yet.